The PIN enrollment code builds the authentication engine in a roundabout way: it looks up its type by CLSID and casts the result of Activator.CreateInstance. That is verbose and can fail at runtime rather than at compile time. Handing the engine's RawMfaHandle to the native check, enroll and unenroll calls also no longer compiles cleanly against the current engine interop. I want the engine created directly through its interop type, keeping the CLSID as a reference. I want the handle to reach the native MFA functions with its full value intact, so checking, enrolling and unenrolling the factor keep working.

Each of the three operations in this class does the same setup. The enrollment check, the authenticated unenroll and the enroll each call Marshal.GetTypeFromCLSID on the GUID 89E0E724-E8DB-4C86-8028-8488C0B431A4, activate it, and cast the object to RenvaRa.AuthEngine. The engine is needed only so its RawMfaHandle can be wrapped in an IntPtr and passed to IntelInterop's CheckFactorEnrollment, AuthenticatedUnenrollFactor or EnrollFactor. The casting approach hides the link between the CLSID and the type. If the two ever disagree, the mismatch shows up only as an InvalidCastException when the code runs.

Because RenvaRa.AuthEngine is an interop coclass type, I can construct it with new. The runtime then activates the registered class for that type. I keep the GUID as a comment beside each construction, so anyone checking the registration can still find it. I replace the activation code rather than wrapping it in a helper, since the three call sites are short and identical and new is already as short as a call would be.

The handle is the harder part. The IntPtr constructor is currently called with RawMfaHandle directly. With the interop surface this now has to build against, RawMfaHandle is probably an unsigned or otherwise non-matching integral type. That means neither the int nor the long overload of the constructor binds. Casting explicitly to long picks the 64-bit overload and keeps every bit of the value, even if the source type is unsigned and the top bit is set. I considered a conversion through UIntPtr or a checked cast. Both add friction, and a range check would reject handles that are only bit patterns. The handle is an opaque pointer-sized value, so a plain reinterpreting cast matches how it is used.

There are edge cases. In a 32-bit process, new IntPtr(long) throws OverflowException if the value doesn't fit in an int, so I should confirm the bitness this runs under. The engine is still created before the name translation and the native calls, so activation failures surface where they did before. In the unenroll path it is still created after ValidateUserOperationCore. The other class that drives the same MFA calls through Mfa and Trace needs the identical long cast at its three call sites. Its using directive for DP also becomes using static, so Trace.Message resolves as a member, and that file still needs a look. Other callers of RawMfaHandle elsewhere in the project probably need the same treatment.

A test should exercise the check, enroll and unenroll paths with an engine whose handle is a large value with the high bit set. It should confirm that the IntPtr reaching the native function matches bit for bit. It should also confirm that creating the engine through its type produces a usable instance, and that a negative result from each native call still raises the matching exception.